In the whole-body unit detail view, the pan limits for the character image are wrong. At the smallest zoom (0.25) the image can still be dragged around, and at any zoom the limits do not match how far the scaled image actually extends past the screen. Panning should only reveal parts of the image that are off-screen. At 0.25 the image should stay fixed.

The setter for the current move clamps each axis to MOVE_AREA's min and max. Both bounds are multiplied by _currentScale and by the parent's _outsideScale. The range therefore grows linearly with zoom from a fixed base. The existing comment admits the problem: at 0.25 the range is still ±426 by ±240 times the outside scale, so the image can move even when nothing is off-screen. A fixed rectangle scaled by zoom cannot express "how much of the image overflows the screen".

I will base each bound on half the overflow: (IMAGE_WIDTH * _currentScale − SCREEN_WIDTH) / 2, with the same form for height. I keep the _outsideScale factor, and the bounds stay symmetric. These image and screen size constants need to exist with values chosen so that 0.25 gives zero overflow, and I need to confirm that. If the scale can drop below the point where the image fits on screen, the bound goes negative and min exceeds max in Mathf.Clamp, so I should check the minimum zoom. A test should pin that the move is zero at 0.25 and equals ±half the overflow times the outside scale at a larger zoom.